The test that checks the loading spinner and item-atlas sprites also checks menu atlas sprites. To do that it reaches into a private static bundle dictionary of GetHotUpdateAssets by reflection and plants a fake "afmenu" bundle. That breaks whenever the field's name or type changes, and it skips the real bundle loading path. The menu atlas checks should run through the actual update flow, with the menu bundle shipped and loaded like any other special bundle. The loading test should check only the item atlas.

Today LoadingSpinsAndSpritesTakeTheAtlases registers an AfMenu.prefab with a UIAtlas as the "afmenu" bundle. It then uses BindingFlags.NonPublic | BindingFlags.Static to pull dic_getAllAssets_assetBundle out of GetHotUpdateAssets and writes an AssetBundle.LoadFromMemory result into it. This ties the test to a private field name and cast, and it proves nothing about how the menu bundle actually gets into that dictionary. The PublicAtlaSet checks also have nothing to do with the loading spinner. I could expose a test hook on GetHotUpdateAssets instead, but that still bypasses the real loading path.

The update test already ships a special bundle, "uiatlas", in StreamingAssets.zip. It lists the bundle in specialAB.txt and writes the encrypted bytes under android/ui. I'll rename that bundle to "afmenu", register AfMenu.prefab for it, and after the update finishes take the prefab from GetHotUpdateAssets.GetAssetBundle("afmenu", "AfMenu.prefab") and give it a UIAtlas. Then the PublicAtlaSet scenarios move there.

Those scenarios are: one set resolved at Start, whose sprite list holds a null entry that must be tolerated; and an "early" set whose init runs before Start and must already see the menu atlas. After the early init I'll clear that sprite's atlas and step once. The assertion should pin that Start does not reassign it, i.e. init is not repeated. That is the same point the old test made by setting the atlas to the item atlas.

The loading test keeps only the item atlas and spinner assertions (depth, size, sprite name, rotation, icon atlas) and gets a name saying so. The System.Reflection import goes away with the reflection.